The card scan view controller carries dead code. ConfirmTargetsPressed builds a "Targeting: " string of player names that nothing reads, and a later method looks up a crew member card it never uses. The class should shed this clutter without changing behavior.

In ConfirmTargetsPressed I fetch the scanned crew card. Then I loop over TargetPlayers, appending each PlayerName to a "Targeting: " string. After that I call PlayCrewMember and NextPlayerForRound. The string is never passed anywhere, and its own comment says so. Further down, in the block that resets TitleLabel to "Scan A Card" and calls DisableTargetSelectPanel, a local foundCard is looked up from SRCardStore and then ignored.

Deleting both is the right fix. Keeping them would only make sense if a log or label were meant to use them, but nothing does. The one thing to check is whether dropping the extra GetCardCrewMemberByTag call could change behavior. That lookup is a plain list Find that returns a match or null, with no side effects, so removing it is harmless. The loop over TargetPlayers touches no state either. No test should need to change. A check that confirming targets still plays the card against the same players and moves to the next player would pin this down.